The order pages hold the price and quantity a user types into the price and quantity prompts in scratch fields named glodPrice and glodQty. The names are unclear and make it hard to tell what the fields hold when reading the prompt handlers and the increment/decrement handlers. Please rename these fields across the pages that use them so the names say plainly that they hold the user-entered price and quantity. Behaviour must not change at all: the same validation, the same resets to zero, and the same amount recalculation.

The price handler prompts with DisplayPromptAsync and accepts the text only if it is non-empty, parses as a decimal through TryParse into glodPrice, and is at least zero. It then assigns glodPrice to the bound orddet's od_pri when the value differs, recalculates the line amount, and resets glodPrice and glodQty to zero. The quantity handler parses an int into glodQty, sets od_qty, computes od_damt as od_pri times glodQty, and resets both fields. Nothing here is broken. The problem is only the name: "glod" says nothing about what the field holds, and several pages declare and write these fields.

I am doing a plain rename to enteredPrice and enteredQty. I am not reworking the handlers into local variables, even though the code suggests it. The fields are declared at class level in more than one page, and the increment and decrement handlers in other pages write enteredQty too. Changing their scope would change behaviour, and this task is only about making the names clear. The redundant Parse after TryParse and the unreachable "below zero" check stay exactly as they are, so the renamed code does the same thing as before.

Every reference has to change together, or the build breaks. That covers the field declarations in the pages that declare them, the out arguments in the TryParse calls, the comparisons against od_pri, the assignments in the increment and decrement paths (including the this.-qualified ones), and the reset lines. The comment that names the fields as field-level scratch values also gets the new names so it does not go stale. I should search the whole project, including any XAML or code-behind files, for leftover glodPrice or glodQty before I finish.

Tests should show no change in behaviour. A price of 0 is still accepted, and empty, cancelled, or non-numeric input is still rejected. A non-integer quantity still leaves the line unchanged. The amount is still price times quantity, for example 3.25 × 6 = 19.50, and both scratch values still read zero after each edit.